Several tests count how often a marker such as "<ModOp " or "<Template>" occurs in a generated file, and each one repeats the same split-and-subtract-one expression. This is noisy and error-prone. The counting should read as one clear intent in every test.

In this test, after CreateCache runs, I assert that bin/collection.xml holds 8 ModOp elements. I do that by reading the file through layout.Read, splitting on "<ModOp " with StringSplitOptions.None and subtracting one from the length. The same expression appears in other tests too. Some read the file through File.ReadAllText and layout.At, some through session.Layout.Read. Some count "<Template>" and some count in pck.xml. The off-by-one subtraction is easy to get wrong or to drop, and the long line hides what the assertion checks.

I'll put a Count(relative, text) helper on the layout class next to Read and have it keep the exact split semantics. StringSplitOptions.None matters, because it keeps empty pieces and so counts adjacent occurrences correctly. Regex.Matches would be an alternative, but it needs the markers escaped and changes nothing. Every call site then becomes layout.Count(path, marker) with the same expected numbers, 8, 12 and 1. The existing assertions serve as the test for the helper.